The bookmarks checkbox on the PDF output settings page never shows the stored setting when the page loads. Its state should reflect the saved bookmarks option like the encoding checkbox does, and loading it must not write back to settings or count as a user change.

Today LoadFromSettings raises isPageDataLoading, sets checkBoxEncoding.Checked from PdfOutputConfiguration.UseEncoding, then lowers the flag. Nothing sets checkBoxUseBookmarks from PdfOutputConfiguration.UseBookmarks, so the box keeps whatever state it had before and does not match the saved configuration. The fix is to assign the bookmarks checkbox from UseBookmarks inside the same loading window. Setting Checked probably fires the CheckedChanged handler, which likely writes to settings and raises a change notification unless isPageDataLoading is set. Putting the assignment inside that window is better than clearing the flag on a separate path. I still need to confirm that the bookmarks handler actually checks isPageDataLoading.

The Type1 font logic after the flag is lowered stays as it is. I only update the comment so it names both assignments. A test should load settings with UseBookmarks true and then false, and check that the checkbox matches each time. It should also check that loading neither changes the stored value nor raises a change event. Toggling the box after load should still update settings as before.